Several runtime helpers in the VulcanRTFuncs namespace use local variable names that say nothing about what the variables hold. Examples are i1, j, b, ptr5, str6, a0, a1 and uAligned. Anyone reading FEof, the CreateFile wrapper, the order-focus helper or the argument unpacking routine has to work out from context what each local means, and in one case the name points the wrong way. I want these locals to have descriptive names that match their roles. Behaviour, signatures and comments must stay as they are, except where a comment refers to an old name.

In FEof the current code stores FTell into i1 and the result of FSeek to the end into j. It then compares the two into b, seeks back to i1 when they differ, and returns b. The file-open wrapper keeps the CreateFile result in ptr5, checks it against -1 to set or clear the file error, and returns it as a pointer. The order-focus helper passes str6 by reference to VODBOrdSetFocus to collect the previously focused order, then ignores it. One routine unpacks up to three arguments into a1, a0 and uAligned, and none of those locals is used afterward. These names give the reader no help. uAligned is actively misleading, because the comments and surrounding code give no reason to think the third argument has anything to do with alignment.

The fix is to rename these locals only. In FEof they become position, endPosition and atEnd. The CreateFile handle becomes handle, str6 becomes previousOrder, and the unpacked arguments become array, symMethod and symClassName. I could also restructure things, for example returning the comparison directly in FEof or dropping the unused unpacking locals. I'm keeping this to renaming so the review stays trivial and nothing changes behaviourally. The argument-unpacking block has no effect as written, but removing it is a separate decision.

Edge cases are mostly about not changing semantics by accident. In FEof the restore seek must still run only when position differs from endPosition, and the whence values 2U and 0U stay as they are. In the wrapper the check against -1L on ToInt32() stays exactly the same, and so does the choice between __SetFError and FError(0x0). previousOrder must still be initialised to an empty string before the ref call. I also need to make sure none of the new names clashes with a parameter or field in its enclosing method, such as array next to the parameter a. The comment above the VODBOrdSetFocus call mentions str6 by name, so it needs updating to match. The other comments do not mention the old names.

No other file should need changes, because all these names are local. Existing tests should pass unchanged. If tests exist, they should pin down three things. FEof must report true at end of file and must leave the file position unchanged when not at the end. The open wrapper must return the invalid handle and set the error on failure. The order-focus helper must still return VODBOrdSetFocus's flag.